A Front part with spec 3.2 should raise the rifle's accuracy by about 1.25, the figure the buy menu promises. Once fitted, it only adds about 1.05. Players get less accuracy than they paid for. The fitted gun's stats should match what the menu promised.

When the "Front" FixPoint is fitted, it sets Gun.Power to PartSpecs. It lowers Recoil by PartSpecs/1.6 and raises Accuracy by PartSpecs/3.05. For a spec of 3.2 that gives Power 3.2 and a recoil drop of 2, and those are right. The accuracy gain is only about 1.05, and the comment above the code records the same figure. The purchase screen probably quotes roughly 1.25 for that part, so the Front accuracy divisor is what needs to change. The simplest fix is to make the Front divisor 2.55, since 3.2/2.55 rounds to 1.25. I would change the comment to match and leave the recoil formula, Power and the AimSight and Silencer branches as they are.

A test should fit a Front part of spec 3.2 and check a few things. Power should be 3.2 and Recoil should be 8 from a base of 10. GunSpec should show "Accuracy: 1.25", and the buy menu's text for that part should end with the same string. A second case with spec 1 should pin the formula itself: the accuracy bonus is 1/2.55 on top of whatever base accuracy the gun has.